Several methods in the transport order business class use the generic name `obj` for local variables with quite different meanings: the scalar result of the duplicate order-number check, and the field identifiers replayed through `ColumnValueChanged`. This makes the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the save path, the scalar returned from the duplicate-order query goes into `obj`. If it is neither null nor `DBNull.Value`, the code throws `NOT_ALLOW_DUPLICATE_ORDER_NO`. So the value really means "a conflicting order exists", and I'll call it `duplicateOrder`. In both `ColumnValueChanged` overloads, the row-level one and the detail-table one, the loop over `ar` also names each item `obj`. Each item is turned into a string and passed back into `ColumnValueChanged`, so it is a field identifier, and `fieldId` fits. I'm keeping the element type as `object` and keeping the `ToString()` call. Switching to a typed cast would be a behavioural change if `ar` ever holds something other than strings. The recursion still happens only after the temporary column is removed.

These are purely local renames, so nothing outside the methods changes. I only need to make sure the new names don't shadow or collide with other locals in the same scopes. No new test is needed. The existing duplicate order-number rejection and the cascaded column-change behaviour should pass unchanged.